The PRIVONEX controls fail to build because their using directives point at namespaces that no longer exist. Former namespaces such as IconManager and MessageBox are now static classes, and some types have moved. Each file's imports should resolve cleanly so the project compiles again.

In this file the directives still import BELLERIA.Common.IconManager and BELLERIA.GUI.Win.Common.MessageBox as if they were namespaces. It also pulls in several BELLERIA.GUI.Win.Common sub-namespaces: CommonButtons, FormLayout, LayoutHelper and ObjectRights. It also imports BELLERIA.GUI.Interfaces, DocumentControl, RowCollectionControlBase and the journal_viewRALDEVIK_INFO namespace. Finally it aliases DateFieldControl to the FieldControlDateTime.Date type. The sibling files treat IconManager and MessageBox as static classes. They also show that BELLERIA.GUI.Win.Common alone now covers most of what these files need.

For IconManager and MessageBox I switch to using static, so the unqualified helper calls in the body keep working. I drop the stale namespace imports and keep BELLERIA.GUI.Win.Common. I remove the DateFieldControl alias. I still need to check that a DateFieldControl type resolves through the remaining imports. Where a name becomes ambiguous I add an explicit alias, as the other files do for RowEventArgument and System.Windows.Forms.MessageBox. The Timer alias stays so that it still means System.Windows.Forms.Timer. The real test is a clean compile of the whole PRIVONEX set with no ambiguity errors.